The oracle tests check the endgame tables and recognisers on their own, but nothing checks that a running engine actually uses them to score a search. We want end-to-end coverage. A fresh engine process searching a KRK position should report the exact mate distance the table gives. KPK positions should come back as mates for the winner, and as a draw score when the table says it is drawn. This would catch wiring regressions that the unit-level checks miss.

The existing tests in OracleTests call recognisers and probe the tables directly. For example, they assert that a fallback result keeps the recogniser's score with a Lower bound. That tells me the tables load and answer, but not that a real search started from the oracle folder consults them and carries the result up to the root. The title wording "after a restart" reflects that: I want a new Engine built on oracles.Folder, sent isready, a position and "go depth N". Then I read the last info line that has a score in it. I'll add a small Score helper that does this and returns the text between " score " and " pv".

For KRK, I avoid hard-coding the mate length. I load a KRK, probe e1/a1/e5 with white to move, and convert 9999 minus the value to full moves. That probably matches how the table encodes plies-to-mate, which is worth checking. The UCI output must then be exactly "mate n" at depth 8, far too shallow to find the mate by search alone. For KPK I test the same winning structure from both sides to move: white gets "mate ", black gets "mate -". I also test a rook-pawn position that should print "cp 0". That pins down that draws aren't left to the static evaluation.